When a file is opened, the loader only takes the least-squares (SosReader) path for files with no extension. Real `.lsm` files never reach that reader. Files with the `.lsm` extension should be recognised and loaded through the least-squares reader.

Right now the loader takes `FileInfo.Extension` and lowercases it. It sends the file to `SosReader` only when the result is the empty string. That means a file named with an `.lsm` extension skips the reader, and an extensionless file is wrongly treated as least-squares data. `Extension` includes the leading dot, so the comparison has to be against ".lsm", not "lsm". Because the value is lowercased first, ".LSM" and ".Lsm" will match too. Files without an extension will no longer take this branch. What they fall through to, and whether any caller depended on the old behaviour, still needs a look.

The extension check does not use the node type enum for the PolySeg nodes, and its full name is long: `Brimeto.Vce.Geometry.PolySeg.Node.Node.NodeType`. A `NodeTypes` using alias keeps that readable. A test should open an `.lsm` file in mixed case and confirm it goes through `SosReader`. It should also check that an extensionless file no longer does.